The main game class has piled up a lot of noise that makes it harder to read and maintain. There are casts that do nothing: an `int` cast to `int`, both operands cast to `float` when one is enough. Some type names are fully qualified in one place and short in another. Some temporaries exist only to be passed on once, and one arithmetic expression is written in an odd way. I want this code tidied so it reads plainly. Gameplay, timing, colours and randomness must behave exactly as they do now. This is a readability pass, not a behaviour change.

Across this class the same small patterns repeat. `RockRand.Next(...)` and `A1rand.Next(...)` already return `int`, yet they are wrapped in `(int)(...)` in several places: the fry spawn check, the `minusVal` and `A1minusVal` coin flips, the anger checks in `A1DetermineAnger`, and the `HelpStringCount` reset. Divisions like `(float)TimeRemaining / (float)TimeMultiplier` and the aspect ratio from `defaultViewport` cast both sides, though C# promotes the right side once the left is `float`. The field declarations mix `Game1.Shot` with plain `Shot`, and `ParticleEffects.ParticleEmitter` with plain `ParticleEmitter`, in the same line.

None of this is a bug. It just makes the code look more fragile than it is, and a reader stops at each cast wondering what it guards against. I'll strip the redundant pieces and keep every expression's type and value. The main risk is changing arithmetic by accident, so I'll check each edit against the promotion rules. Dropping the right-hand `(float)` keeps float division because the left operand stays cast. `A1level + 1 + 1` becomes `A1level + 2`, which is the same integer. The three `inverseR/G/B` locals become inline `1f - R` and so on. `1f - R` is already `float` for any integral or `float` R, so the outer `(float)` was inert and the same `Color(float, float, float)` overload is chosen.

The help string position changes from `330 + ((float)HelpString.Length * 2)` to integer arithmetic, which then converts to `float` for `Vector2`. For any realistic string length the product fits easily in an `int`, and the result is a whole number either way, so the value is identical. The type qualifiers can go because the right-hand sides already use the short forms: `new ParticleEmitter[2]` compiles, so the namespace is probably imported, and `Shot` resolves unqualified in `List<Shot>`. I'd still confirm that nothing else named `Shot` or `ParticleEmitter` is in scope that could make the short name ambiguous.

The one edit that is more than a cast removal is the keyboard loop in the A1 input handler. Today it declares `Keys key` outside the `foreach`, copies `thisKey` into it each pass, and uses `key` in the body. I plan to iterate directly with `foreach (Keys key in pressedKeys)`. That is only equivalent if `key` is not read after the loop ends. If it were, the outer variable would carry the last pressed key, and scoping it to the loop would break compilation. I need to check the rest of that method before making the change. The compiler will also catch it.

I'm deliberately not going further, even where the code hints at it. The repeated `A1rand.Next(150 - (A1level * 12)) == 2` check for each player could become a helper. The fry and coin-flip randomness could be centralised. Both are structural changes, so they belong in a separate change where behaviour can be reviewed on its own. Here I want every edit to be locally provable as a no-op.

Since nothing should change at runtime, the check is that the project builds without new warnings and plays identically. A useful check is to seed `RockRand` and `A1rand` the same way before and after. Then the fry spawns, pitch sign flips and anger triggers should happen on the same frames. The potato bar position, the `TimePercentage` readout with its colour blink under 10, the help bubble text position and the inverse colour should all match. Paddle movement from the arrow keys should feel unchanged.